When the notification interval dialog opens for sleep or wake, it loads the last saved duration, but the validity state and the displayed interval text don't refresh. The dialog can then show stale text or the wrong validity. Both should update as soon as the dialog opens.

Right now the initialisation code sets ForSleep, then writes the parsed duration straight into the _interval field through TimeSpanHelper.ParseFromString, using LastSleepNotificationDuration or LastWakeNotificationDuration. After that it raises only a change for Interval. The existing comment says outright that IsValid and IntervalText are not re-raised. Both of those probably derive from _interval, so anything bound to them keeps its old value until some later change happens to notify them.

I could route the assignment through the Interval property setter, which probably raises the dependent properties. But that might also trigger validation or writes back to settings during initialisation, and I don't want that here. So I'm keeping the direct field write and explicitly raising IsValid and IntervalText after Interval, and I'm updating the comment to match. A test should open the dialog for both sleep and wake and check that change notifications fire for Interval, IsValid and IntervalText, with values that match the parsed stored duration.